In CliApplicationRunner, the local that holds the profile file's folder is called `profilePath`. The name suggests the profile file's own path, so the working-directory resolution is easy to misread. Rename it to say what it holds, a directory, and keep behaviour exactly the same.

Right now the constructor calls Path.GetDirectoryName(applicationInfo.Profile.Path) and stores the result in `profilePath`. If that is non-null and WorkingDirectory is not rooted, it combines the two and writes the result back through ApplicationInfo[Parameters.WorkingDirectory]. The value is the folder that contains the profile, not the profile's path, so the name invites a mistake such as passing it where the file path is expected. DotnetProjectApplicationRunner holds the same value in a local called `file`, which is even less clear. I'm naming both `profileDirectory` so the two runners read alike.

This is a rename of a local only. The null check, the IsPathRooted condition, the Path.Combine call and the write-back stay exactly as they are. A null directory still leaves WorkingDirectory untouched. An existing test only needs to confirm that a relative working directory still resolves against the profile's folder, for example /repo/run/dev.json with "app" giving /repo/run/app, while a rooted one is left alone.